In the home-speed form, pressing and holding an axis button for about 600 ms is meant to apply the speed boxes to every axis, and a short click applies them to the current axis only. The all-axis path touches the text boxes from a background thread, and any error there can bring the application down. A release at the moment the hold completes can run both applies. A work speed of 0 on a short click produces infinite or NaN phase-1 acceleration. Both paths should behave predictably, and a zero work speed should not be applied.

Today btnAxis_MouseDown clears isSetupAll and starts a thread. The thread polls isMouseUp six times at 100 ms and returns early if the button was released. Otherwise it sets isSetupAll to true, parses every tbxSpeed box, and blanks the first bad one. It then writes work, accel, decel and phase-1 speeds into every WelredexSys.Motion entry, reading tbxWorkSpeed, tbxAcc, tbxDec and tbxPhase1 directly. All of that control access happens off the UI thread, and nothing in the thread catches exceptions. A cross-thread access failure, or any other exception in the loop, is unhandled and probably takes the process down.

The first fix is to read the box text on the UI thread before starting the worker, into a string array taken from tbxSpeed, and have the worker use only that copy. Parsing and the Convert.ToDouble calls then work on strings, not controls. Blanking a bad box still has to touch the control, so I marshal it with BeginInvoke and copy the index into a local so the closure does not capture the loop variable. I replace tbxWorkSpeed, tbxAcc, tbxDec and tbxPhase1 with speedText[0] through [3]. That only holds if tbxSpeed is built in that order, so I still need to check where the array is filled. I also wrap the whole thread body in a try/catch that logs through Log.Add with a LogInfo naming the form and btnAxis_MouseDown, which matches the probable logging pattern elsewhere.

The second problem is a race. ApplySpeed, raised on mouse-up, sets isMouseUp and probably then checks isSetupAll to decide whether to skip the single-axis apply. If the release lands after the worker's last poll but before it sets isSetupAll, both applies run. I could add another poll, but that only narrows the window. Instead I add a lock object, setupLock. The worker checks isMouseUp and sets isSetupAll inside it, and ApplySpeed sets isMouseUp inside it. Exactly one side wins: either the release is seen first and the worker exits, or isSetupAll is set before ApplySpeed can run. I should confirm that ApplySpeed reads isSetupAll after setting isMouseUp, because the ordering argument depends on that.

The third problem is in ApplySpeed itself. accDivRatio divides the phase-0 accel by the phase-0 work speed, and the existing comment already admits that a work speed of 0 makes it infinite or NaN. After the parse loop has validated the boxes, I return early when the work speed converts to 0. Nothing is written, including isApplyHomeRatioChange. The guard sits before any Axis field is touched, so a rejected click leaves the axis unchanged, and I update the comment to say so.

For edge cases, a negative work speed still passes and still yields a signed ratio; that is outside this task. The worker's early return on a bad box now happens after the lock, so isSetupAll stays true and the single-axis apply is still skipped. That matches the existing comment about setting it before validation. Since the worker returns from inside the try, the catch does not interfere with those early exits.

Tests should pin down four things. A release just before and just after the roughly 600 ms mark runs exactly one of the two applies. An invalid box during a hold blanks that box without an exception and writes no axis. A short click with work speed 0 leaves the current axis's home speeds and ratio flag untouched. An exception inside the worker is logged and not fatal.